Clicking a chart to drill down in the web report viewer produces broken script. Today the chart's drill-down call is closed as if it carried a single quoted value, but a chart passes a list of arguments. Chart drill-down should produce a valid call and work again.

Today the renderer gets POSTBACK_SUFFIX, "');", as its GraphDrilldownSuffix, the same close used for subreport drill-down, sort and hyperlinks. The prefix from GetPostBackPrefix ends with "','", so it opens one quoted string argument. A chart's drill-down writes a list (event, 'name', ...) rather than one value, so the quote the prefix opens and the quote the suffix closes break that list. My fix is to give charts a separate suffix, ");" with no quote, held in a new GRAPH_POSTBACK_SUFFIX constant next to POSTBACK_SUFFIX. GetPostBackPrefix then ends with "'," when the event is "drilldownGraph", and with "','" for every other event. I would rather not change the renderer's graph output, because its argument list is probably fixed.

The other viewer that sets GraphDrilldownSuffix to ReportAgent.POSTBACK_SUFFIX needs the same switch. The parts control builds its own "__doPostBack('" + UniqueID + "','" prefix, and plain __doPostBack takes no argument list. There I pass null for the graph prefix, which leaves those charts not drillable. Tests should check that the graph prefix plus the renderer's chart arguments plus ");" is valid script, and that non-graph events still end with "','" and "');".